When the batch date/time operation hits certain failures, a gateway's row can stay waiting forever instead of being marked failed. This happens with a Bluetooth gateway that rejects the chosen time zone, and when the time server restart after a successful settings update cannot be sent. Other failures can also send the time server restart to the wrong gateway, because by then the batch has already moved on. Every failure should end its own row as failed and let the batch finish. Non-Bluetooth gateways should still get their time server restarted.

In the error handler for a non-Bluetooth gateway, the code first runs the failure handling and only then sends the restart that sets restartCausedByCommandError. For most errors that handling is the base Connection_IpConnectorError, which ends the step and connects the next gateway. So the restart through ServiceBinder.Service.Connection probably lands on the next gateway, and the one that just failed keeps its time server stopped. I am moving the restart ahead of the failure handling, while the connection still belongs to this gateway.

The error code 11 case on updateDateTimeSettingsMessageId skips the base handling. It shows message_datetime_failed and relies on the restart's reply to fail the step. A Bluetooth gateway never gets a restart, so nothing fails its row and the batch stalls. Now that the restart is attempted first, I can check restartNTPServerMessageId: when it is null, either because the gateway is Bluetooth or because the restart could not be sent, I call the base handling after setting the text. Otherwise the restart's reply finishes the step as before. I prefer this to always calling the base handling, which would end the step twice for non-Bluetooth gateways. That null check only holds if the id is cleared at the start of each step, which still needs a look.

The success path has the same gap. After the settings are accepted, UpdateServerNTPOperationCompletedStatus may return null, and then no reply ever comes to OnDoActionReceived. In that case I fail the step directly with OnBatchOperationFailed(BatchStatus.Failure).

The test should make the second gateway a Bluetooth model ("BLEG") whose available time zones include only Europe/Rome. It then picks a different zone from the dialog, saves, and expects the batch to end with the first row Ok and the second Failed. Before this fix, that batch would never end.